When the acquisition is too short for the FFT window and overlap settings, the burst analysis continues with too few FFT slots. It then works on an invalid range and fails or returns nonsense. Short acquisitions should be rejected up front with an "acquisition time too short" error status, so the user can lengthen the capture.

The code computes `slots` as the ceiling of burstValidLength over fftIqDataLen over overlapLap, minus one. With a short burst or a long FFT window, that count can be small. The later processing probably trims INTERPOLAT_WINDOW_NUM slots from each end for interpolation. When `slots - 2*INTERPOLAT_WINDOW_NUM` drops below 2, there is nothing sensible left to analyse, and the downstream indexing or statistics probably break. Nothing checks this today.

I'll test that remainder right after `slots` is computed. If it is below 2, I set m_ErrorStatus to WlanIbspEnums.ErrorStatus.AcqTimeTooShort and return. This reuses the error-status mechanism that already exists rather than throwing, and it tells the user what to fix, which clamping the slot count would not. I still need to check that callers read m_ErrorStatus after this method and don't consume stale results. Tests should check that a remainder of exactly 2 still runs normally, and that 1, zero and negative remainders (very short bursts) report AcqTimeTooShort.